On the "Itens da tabela de preços" screen, an item can be put on promotion within the price table, but the choice does not stick. After the screen is closed and the table is opened again, the item shows "Não" again, or whatever its own record says. The promotion should belong to the item's place in that table, be stored with the table, and show up again when the table is reloaded. The item's own record should stay as it is. The test for the screen should open it through the main menu, the way a user does.

Today frAssociarItens does two things in OnFormClosed. It renumbers Ordem from 0 to n-1 by list position, then calls Tabela.Salva() itself. The table class writes tbItemTabelaPreco rows with only TPR_SEQUENCIAL, ITN_SEQUENCIAL and ITP_ORDEM, and loads them back the same way. So any Promocao set on an ItemVO inside the table is lost on save. On reload the value comes only from the tbItem row. That is why a promotion set on the screen does not survive.

The persistence fix is in the table class. CarregaDependentes also selects IT.ITP_PROMOCAO and, when it is not DBNull, overrides vo.Promocao. A null keeps the promotion from the item's record, so rows saved before this column existed still behave sensibly. The insert writes item.Promocao into ITP_PROMOCAO. The column has to exist in the database schema, so I still need to check the schema script. I also need to confirm that btnColocaPromocao_Click only changes the in-memory ItemVO and never writes to tbItem.

I am also taking the save out of the screen. The form's job on closing is to leave Ordem matching the list. Writing to the database belongs to whoever opened it, and the menu entry in frPrincipal is the only opener I know of. AdicionaTela becomes generic over the form type and takes an optional callback that receives the closed form. The "Itens da tabela de preços" entry passes tela => tela.Tabela.Salva(). The callback runs after ShowDialog returns and OnFormClosed has renumbered Ordem, so the saved order still matches the list.

That move breaks the current test helper. It builds frAssociarItens directly, with the table from TabelaPrecoInicial taken by reflection, and depends on the form saving itself. So the test has to go through frPrincipal. It creates and shows the main form and clicks the menu item. ShowDialog blocks, so the check runs from a Timer that looks through Application.OpenForms for the frAssociarItens. The timer waits until lblTotalAssociados starts with "Total", which marks the end of loading. Then it stops, runs the step, and closes the dialog. An exception thrown inside Tick would be lost in the message loop, so I catch it, close the form anyway so the dialog cannot hang, and rethrow it afterwards with ExceptionDispatchInfo to keep the stack.

The test should pin down the whole round trip. Associate two of the three items. Check that 500003 shows "Não" in column 3, put it on promotion through btnColocaPromocao_Click, and close. The count in tbItemTabelaPreco for 'Hortifruti' should be 2. On reopening, the order should be 500002 then 500003, and 500003 should show "Sim". That covers the save now triggered by frPrincipal and the per-table promotion being read back.